The magnify hotkey does nothing while the launcher is in its normal state. It should toggle magnification there, because that is where users press it. Separately, when a query's text is written into the input box, a trailing space should follow only when no hint is shown and the query does not force it off; the hint itself should not be completed. The unused contacts import should also go.

When a query's text is set, the code stores `UI.CurrentHint == null` in a flag named `skipSpaceAtTheEnd`, unless `ForceAvoidSpaceAtTheEnd` is set. It passes that flag to `MoveCaretToEnd` along with `useStrictMinimum: false`. The comment says the space is kept when no hint is shown, so the flag really means "put a space", and its name says the opposite. I will rename the local to `putSpaceAtEnd` and call `MoveCaretToEnd` with explicit `autocompleteHint: false` and `putSpaceAtEnd` parameters, which makes clear that the hint is not completed here. `MoveCaretToEnd` in the UI class has to be changed to match, and so does every other caller. I still need to check that its body reads the renamed flag with the same sense, and that `autocompleteHint: false` behaves as `useStrictMinimum: false` did.

The magnify handler checks `UI.State == UIState.ShortcutMode`, but the hotkey should act in `Normal`, so the condition changes to `Normal`. I am dropping the `Google.GData.Contacts` using because this file probably no longer needs it, but I should confirm nothing else here uses those types. Tests should show three things. Magnify toggles in `Normal` state. A trailing space appears only when there is no hint and the query does not force it off. The hint text stays uncompleted.